In PlayerManager, the grapple-release code names a local variable `Velocity`, capitalized like a type or property. That breaks the naming convention of the surrounding code and is easy to confuse with the rigidbody's velocity property. A related misspelled parameter, `inpactPoint`, exists in DestructibleParts. These names should be tidied so the code reads consistently, with behaviour left unchanged.

When the player lets go of the grapple, this block copies `physicParent.rigidbody.velocity` into a local called `Velocity`. It then zeroes z, scales y by 2.5 and divides the whole vector by 4.5. Next it picks "jumpgrapin" and raises y to at least 2.0 when the absolute x exceeds 0.5; otherwise it keeps "jump" and raises y to at least 0.3. Finally it passes the result to `controller.Throw`. The logic is fine. The only problem is the capitalized local, which looks like a member and differs from the lower-case locals nearby, such as `anim` and `sj`.

I'll rename it to `velocity` at every use in this block, including the `Throw` call. I'll also fix `inpactPoint` to `impactPoint` in `DestructibleParts.SetState` and its `Explode` call. Both are purely local, so nothing outside those methods needs to change. There is no behaviour to test. A compile, plus a quick check that releasing the grapple still throws the player as before, is enough. The worked-example comment stays accurate.